The tray service's method for bringing the main window back is named as if it only served the macOS dock. It is also used by the tray icon click, the tray "open" menu item, and the macOS dock-reopen hook. Rename it so the name says what it does for every caller, which avoids misleading anyone reading the code.

In TrayIconService, one public method, ShowWindowFromDock, brings the main window back. It bails out unless the application lifetime is IClassicDesktopStyleApplicationLifetime with a MainWindow. The "open" NativeMenuItem's Click handler calls it, and so does the tray icon's Clicked handler. In App, the MacOSDockReopen.Install callback calls it through the service provider. Two of these three callers have nothing to do with the dock, so the name describes one caller's context instead of the method's job. I'll rename it to ShowMainWindow, which states the effect and fits all three.

This is a pure rename with no change in behaviour. I'm keeping the single method rather than splitting out a dock-specific wrapper, because every path needs the same thing. All references have to move together: the two handlers in this service and the dock-reopen callback in App. I should also search for other usages, since the method is public. No test needs to pin anything beyond the build still compiling.